In the Textbox color property handler, the local variable holding the color parsed by PGRDLColorConverter is named "ttt", which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

The handler casts component to Textbox. When that succeeds, it converts value.ToString() with PGRDLColorConverter into an RDLColor, stores the result in a local called "ttt", and takes negcol and poscol from that one object's ToString(). After that it reads the composed "Color" value from the TextRun styles and matches it against the NegValColor pattern. The name "ttt" gives no hint that this is the parsed color, so anyone reading about the negative and positive colors has to trace back to see what it is.

I'll rename the local to "color" in all three places it appears in that block. It is local to the block, so nothing else in the file or project can refer to it. The cast, the conversion and both string assignments keep their current logic, so nothing new needs a test; existing tests of this property handler should still pass as they do now.